When a player remaps a different controller button onto an action, pressing it does nothing in places that go through the controller-to-keyboard bridge. Only the default button listed for that action works, and only while it is still bound. Any button the player binds to an action should produce that action's key, so custom controller layouts actually work.

Right now MatchesBoundAction checks that the key is KeyBinds.GetBind(action), then asks ControllerBindings.ShouldTrigger for the one button hard-coded beside the action. If that button has been remapped away it returns false, which is correct. But a button the player moves onto the action is never checked, so the remap only takes the action away and never gives it to the new button. The cause is that the code looks at a single fixed button instead of asking which buttons are bound now.

I'll loop over every ControllerButton value from Enum.GetValues and skip those where ShouldTrigger(bound, action) is false. For each bound button I keep the same rules as before: an up check wins over down, and down false means held. I return true on the first match. The listed button still works by default as long as it stays bound, and a button remapped elsewhere still stops producing the action here. The doc comment needs updating to say any bound button counts. A test should remap a non-default button to an action and check that it produces the key on down, held and up, while the old default no longer does.